The game script still has leftover temporaries that add nothing. In the flag-placement loop there is a copy of goalNum that is never modified and only read. In the floor shuffle there is an extra variable that exists only to hold one array element. Both make the logic harder to follow and trip "unnecessary local" warnings. I want them gone without changing how flags are placed or how floors are shuffled.

In the flag setup, goalNum2 is assigned from goalNum before the loop that destroys the old flags, ahead of the placement loop. After that it is only read: in the check against checkNum, in the remaining-amount comparison with getRandom, and in the termination test. Nothing writes to goalNum2 in that span. I'm assuming goalNum itself also isn't written inside the loop, though that still needs a quick check. If it holds, reading goalNum directly is equivalent and the local can go. The 16-cell retry comment is a separate limit, and I'm not touching it here.

In the floor shuffle, tempGujo2 caches ar_pfFloor[ranNum] before the `ranNum != i` check. When ranNum differs from i, the element has not been touched yet at the point it is read. So assigning ar_pfFloor[i] = ar_pfFloor[ranNum] directly gives the same swap, with tempGujo still holding the original ar_pfFloor[i]. I'm deliberately keeping the shuffle algorithm as it is, because the aim is cleanup and not a behaviour change.

A similar cleanup applies in the notification code, where unused ids from ScheduleLocalNotification can be dropped, and in the share code, where `string.Empty +` turns a null shareText into an empty string. A sanity test should confirm that the total flag value still reaches goalNum and that the shuffled floor array stays a permutation of its original elements.